The test for group licences drives the licence manager by hand. It builds a licence server directly, looks up a group's licences from a plain string, requests each one itself and checks a string it assembled. None of that is how a real session gets its licence context. I want the test to take the path a session takes: servers loaded from the install's declarations, a user known to the people-and-organisation server as a member of a group, and that group's licence rows in the store. It should then check that the session's context comes back open and holding no licences.

Today the `Licences` helper opens the store and inserts two licence rows for the given group plus one for "other". It reads the group's rows with `GroupLicensing.getLicenses(group)` and builds a `CATLicenseServer` by hand on a `CATEnvironment` with a null name. It then opens a context on the `CATLM` and requests each licence, appending "refused" when a `CATLMException` comes back. After releasing and closing the context, it makes one more request so it can append the tail of the "no open license context" message. The expected string, "LIC-A refused, LIC-B refused, no open license context", mostly records how the helper glues its own results together, not what a session would get.

The problem is that a session never works like this. The licence server is found by `CATServerManager` from an XMLServer declaration under the install. The user comes from the CATJsyPO server through its File driver. The group id is whatever the PO reports for that user, not a string the test made up. So the test can pass while the wiring a session relies on is broken.

I will therefore build a small install in the temp folder. It gets a `CATJsyLM.XMLServer` naming `com.quavanex.catjsystem.CATLicenseServer`. It also gets the real `CATJsyPO.XMLServer` and `File.XMLPODriver`, copied from the project's install resources under `Tools.Root`, and a `users.xml` with one group and a user "u" referring to it. Settings set the Users driver to File through `CATPO.setDriver`, point `PO_File_Users` at that file, and save both repos. After `servers.init(env)` I fetch CATJsyPO and resolve the user with `getUserFromLogin("u")`. The licence row goes under `po.getGroupIDsFromUser(user).get(0)`, so it carries the id the PO actually reports rather than my raw string, and a second row goes under "other". The result is the `ToString()` of `CATLicenseServer.getContext(new CATSession(user, "en", "Licences", po))`. I could keep calling `GroupLicensing` directly next to the server manager, but that would only copy part of the session path, and this version checks the whole thing.

Some edge cases. The group name still carries `Run`, so repeated runs don't collide in the store. The "other" row must have no effect on the user's context. Every resource is written fresh into the temp directory. The new helper no longer checks the "no open license context" message for a request on a closed context. That case probably deserves its own test, and I still need to look at whether another test covers it.

Other things need a look before this works. `CATLicenseServer` needs a static `getContext` that takes a `CATSession`, and `CATLMContext.ToString()` must produce the form "CATLMContext[open, licenses=0]". I need to check both, and add them if they are missing. The test itself should pin down that a session whose group has licence rows gets back an open context holding zero licences.